The progress form's closing handler is named FromProgress_FormClosing, a typo for "Form". The misspelled name makes the handler harder to find and read. It should be renamed to match the form, with every place that wires it up or unwires it still pointing at it, and no change in behaviour.

Right now the progress form hooks FromProgress_FormClosing onto FormClosing in the designer setup. The handler cancels a close when CloseReason is UserClosing, so the user can't dismiss the window while the backup runs. When the code itself closes the form, it first detaches the same handler with -= and then calls Close(), because a Close() from code also reports UserClosing. The only problem is the misspelled name. I'm fixing it with a plain rename to FormProgress_FormClosing rather than adding a differently named handler alongside the old one, because the behaviour should stay exactly as it is.

The subscription in the designer-generated initialization and the unsubscription before Close() must both use the new name. If they don't, the build fails, or the handler stays attached and the programmatic close gets cancelled. I should grep for any other reference to the old name. A test should check that a user-initiated close is still blocked during the backup and that the programmatic close still goes through.